Generating heavy-weight view caps fails when a cut view covers an instance whose part has no sharable mesh. Such a part cannot be cut, but that should not stop the run. The part should simply be left uncut and keep its original instance, and the other instances should be processed as usual. There is also no test today that checks the normals the cap tool assigns to new vertices where a cut plane crosses a mesh edge. Those vertices should get a normal that blends the normals at the two ends of the edge, so shading on the cut faces stays smooth.

The per-occurrence routine in the cap toolkit starts by building an empty `additionInstancesCreated` list. It then asks the referenced part for `GetSharableMesh()`. When that returns null, the routine returns null instead of a list. Every other path returns the list of instances it created. The caller probably iterates over or appends the result, so a null here likely becomes a null reference failure further up. That would abort `AddHeavyWeightViewCaps` for the whole document because of one part that has no sharable mesh.

I could add a null check in each caller. I prefer to return the empty `additionInstancesCreated` list that already exists at that point. It matches what the routine means, which is that it created no additional instances. It also keeps callers simple, and it needs a one-line change. I still need to check that no caller relies on null to mean "skipped". I expect none does, because an empty list already says the same thing.

The first test builds the cube document and calls `SetMesh` with the final flag set to false, which probably means the mesh is not sharable. It adds a view with two cut planes, both of which cross the cube. It then runs the tool and asserts that the root assembly's instances are still exactly the original instance. That pins down two things: no exception is thrown, and nothing new is added for the part that could not be cut.

The second test covers normal interpolation, which has no test so far. I rewrite the cube's normals so that corners at z = -1 carry (1, 0, 0) and corners at z = 1 carry (0, 0, 1). I set the mesh as sharable. One plane is z = 0, which cuts the side faces at mid-height. The other is x = 5, which misses the cube. The test finds the one new instance and takes the faces with `FacePid` up to 6. It collects the vertices lying at z = 0 within `s_tolerance`. It requires at least one such vertex, and that every normal found there, once normalized, equals (√0.5, 0, √0.5). That is the equal blend expected at a midpoint crossing. I compare after normalizing so the test does not depend on whether the tool normalizes the stored normal.